Air search results have no record of how many surface (arrival unknown) gaps an itinerary has. That count is wanted on each result so later pricing or display logic can use it. It also has to survive when a result object is copied.

The result class in the TalviNex.SabreWebservices namespace carries flags and metadata such as IsServiceFeeApplied, IsLCC and TraceId. It also has a computed TotalFlightElapsedTime that sums the legs' DurationInMinutes. Nothing records surface segments, the gaps where the traveller's arrival point is unknown. A copy routine near the end of the class assigns each property from another instance (obj.TraceId and the rest). A field that is declared but left out of that routine would silently reset to zero on every copy.

I will add an int property named ARNK, after TraceId, with a doc comment that explains the abbreviation. I will also copy it in that routine next to TraceId. A plain int is enough because it holds a count and zero is the natural default. Whatever parses the Sabre response still has to fill it in, and that code probably lives elsewhere and needs a look. A test should build a result with ARNK set, copy it, and check the value is kept.